After the factory decodes a CAT21 block, feeding it a block of another category, such as 244 or an unknown one like 48, still makes ReturnMessage hand back the earlier CAT21 message. Callers then process a stale message twice. A non-CAT21 block should yield no message.

In the factory's header processing, after the category is read, the three header bytes are shifted off the buffer with Array.Copy and the code switches on cat. Case 21 builds a new message into m. Other categories probably never touch m, so it keeps the previous CAT21 result. ReturnMessage then returns that old object as if it came from the current block. I could clear m in every non-21 branch, or in ReturnMessage once the message is read. But resetting m to null right before the switch covers every category in one place, including ones added later. It also keeps ReturnMessage free of side effects.

The test decodes a CAT21 block and confirms a message comes back. It then feeds a 244 block with an empty body and expects null. It decodes CAT21 again, feeds an unknown category 48 block, and expects null again, so both the known-but-unhandled and unknown paths are pinned down.